Several places clone UI objects through Unity's Instantiate and then cast the result with "as" to the type they passed in. These casts are redundant noise and hide type mismatches. The cloning sites should read cleanly while keeping the same runtime behaviour.

In UI_Taitou, the background is cloned with Instantiate(UIManager.GetPubsBackground()) and then cast "as UI_PubsBackground", and the Taitou panel is cloned from UIManager.GetTaitou() and cast "as UI_Taitou". Unity's generic Instantiate<T> returns the same type as its argument. So if those getters return the concrete types, which the assignments to m_uiBg and uiTaitou in the else branches suggest, the casts do nothing except hide the inferred type. If a getter ever returned a looser type, an "as" cast would quietly produce null. Without it, the compiler flags the mismatch instead.

I am dropping the casts rather than switching to explicit casts or GetComponent calls, because the generic overload already gives the right type. The same pattern sits in UI_RobGoldFormationDefence, where a Transform from Find is cloned and cast "as Transform", so I am cleaning that up at the same time. There is no behaviour change to test. A successful compile is the check, plus a quick look that the cloned objects still appear as before.